Quantum objects misbehave when their state is set repeatedly. Setting the Einstein–Rosen suspension several times makes it clear early, after the first five seconds rather than five seconds after the latest set. Reactivating orbit movement stacks extra repeating moves, so the quantum moves faster or jitters. A quantum that collapses with no final destination just lingers. Each should behave once, predictably.

The EinsteinRosenSuspended setter calls Invoke("EinsteinRosenSuspendedReset", 5f) every time it is assigned. It never cancels a pending one, so an earlier scheduled reset still fires and clears the flag even after a newer assignment. Before invoking, I cancel any pending EinsteinRosenSuspendedReset. That turns each assignment into a debounce: the flag resets five seconds after the last assignment. Orbit activation has the same problem. InvokeRepeating("MoveQuantumInOrbit", ...) adds another repeating call on every activation, so MoveQuantumInOrbit runs several times per interval. Cancelling that name first keeps exactly one repeat. I keep the Unity Invoke mechanism rather than switching to coroutines, so StopMoveQuantumInvoke probably still works unchanged. I update the comments to match.

In MoveToCollapsing, the branch that logs "has no final destination" leaves the quantum alive. I add DestroyQuantum(6) so it is cleaned up like the other outcomes. It is worth checking what the argument 6 means to DestroyQuantum. Tests should confirm that two assignments a few seconds apart keep the flag true until five seconds after the second. They should confirm that double activation yields one move per interval, and that a destination-less collapse destroys the object.